The summary code that builds report labels and error messages reaches the localized string resources through different paths in different files: `global::UI.Resources.strings` in the BTA summary, `UI.strings` in the Value and Twist summaries, and `Translation.strings` elsewhere. That spread ties each file to one place where the resources live, so moving or consolidating them breaks several summaries in different ways. I want every summary to refer to the shared localized strings the same way. Graph labels, sheet labels and error messages should keep the same text and translations as today.

In this BTA summary file the localized texts are always spelled out as `global::UI.Resources.strings.X`. The token parsing uses them to set `GraphLabel` for "/dist", "/angle", "/offset", "/shim", "/rh" and "/rv". The two catch blocks use `Error` and `NoRefPointsSpecifiec` when they report to the user. The distance, angle, offset and shim cases write `Feet`, `ThicknessMovable`, `ThicknessStationary`, `Angle` and `Offset` into `sheet.Cells`. The `global::` form names one exact namespace for the resource class. The Value and Twist summaries write `UI.strings`, and the straightness summary writes `Translation.strings`. These cannot all be right about one class at one time, and each breaks on its own when the resources move.

The cause is only how the class is named, not what it holds. I will refer to it everywhere as plain `strings`, and let the compiler find the class through each file's namespace or its using directives. I also considered fixing each qualified path to the new location, or adding a using alias per file. A corrected full path would break again on the next move. Aliases would leave a different spelling in each file. The short name puts the lookup in one place per file. The key names stay the same, so every label and message keeps its resource entry, and the translations are untouched.

The main risk is name lookup. I still need to check that each file that now says `strings` resolves it to the same resource class. It may need a using directive, or the class may have to sit in a namespace these summaries already enclose. I also need to make sure no local variable, field or other type named `strings` takes over the name in any of these classes. In this file the name sits in the constructor-style parsing, in two catch blocks and inside a switch that writes cells. Any shadowing there would show up as a compile error, or worse, bind to the wrong member. The rest of the logic stays as it is: the order of the substring checks, the RefMode values, the `moveDown` row counts, and the `Feet + " 1"` label.

The same rewrite goes through the sibling summaries at the same time. That covers Value, Twist and the straightness summary, which labels circles and the horizontal and vertical series, plus any other file still using one of the three old spellings. If even one file is left on an old path, the build stays tied to the old location. A project-wide search for those three prefixes should come up empty when I am done.

Tests should confirm the behaviour is unchanged. Parsing a token with "/dist", "/angle", "/offset" or "/shim" should give the matching RefMode and a `GraphLabel` equal to the resource value. A token with "/rh" or "/rv" should still override the label with Horizontal or Vertical. Running one check under a non-default UI culture would show that the localized lookup still happens, not a fallback. The distance case should still write its three labels in the rows starting at `row` in column `col`.